In the device property screens for the media, unified messaging, RTP proxy, recording, IVR and transcoding servers, a failed update gives the operator no sign that anything went wrong. The exception goes to the debug log only, so the dialog looks as if the save worked. I want each failure reported to the user on screen, saying which server type failed and why, so operators know the settings were not applied and can retry or investigate.

Today each of the six update handlers in this property UI wraps its work in a try block. Its catch block does nothing but call Debug.println(ex.ToString()) and then leave the method. The exception is swallowed silently. Unless someone is watching the debug output, the operator has no way to know that a Media Server, Unified Messaging Server, RTP Proxy Server, Recording Server, IVR Server or Transcoding Server update failed. The UI state probably suggests the change went through.

The smallest fix that matches how these handlers are built is to keep the debug logging and add a MessageBox.Show call after it in each catch. I'll pass `this` as the owner so the box stays modal over the property window, and use MessageBoxIcon.Error with an OK button. Each handler covers a different server type, so each message names its own server in the text and in the caption, and ends with ex.Message. The full ex.ToString() keeps going to the debug log. A shared helper would save a few lines, but six one-line calls stay obvious and leave the existing structure alone. I'm not changing what happens after the catch, so any state the handlers set before throwing stays as it is today.

One edge case is an exception with an empty or unhelpful Message. The server name in the text still tells the user which update failed. A test should force each handler's update path to throw and check that an error dialog appears with the right server name, and that the debug log entry is still written.